The page-loading code in the viewer is hard to maintain. Every kind of page element (statics, touchables, draggables, containers, buttons, positions, objectives) is built by its own copy of the same loop, so any fix has to be repeated seven times, and the copies can quietly drift apart. The default cell is read differently from everything else. The counter helpers look up the counter twice per call. Loading should behave exactly as it does today, with each element's image set once when it is created, but the code should be shorter and have one path per concern.

Right now, for each element kind, the page loader iterates over `elements(pageData, key)`. For each entry it calls `createElement<Script>(page, prefabName)`, reads the element with `read<ElementX>(data)`, stores it on the script's typed field, calls `setImage` and adds the game object to the matching `page.List...Prefabs`. The only real differences between the seven loops are the key, the prefab name, the target list and which field receives the element. Statics and draggables also wire up an optional extra component: `FreeStaticPrefabScript` gets `Static` and `Card`, and `PuzzleDraggableScript` gets `Prefab`, `Draggable` and `MainController`.

I plan to pull the shared shape into one generic private method. It will take the page, the page data, the key, the prefab name and the target list, plus a callback that receives the freshly created script and the element that was read. The constraints will match what the loop body needs: `T` must be a `MonoBehaviour` so `createElement<T>` and `script.gameObject` work, and `TElement` must be `Element` with `new()`, as `read<T>` already requires. A callback is better than an abstract setter on the script classes, because the property names differ (`Static`, `Touchable`, `Button`…) and the extra component wiring for statics and draggables fits naturally inside the lambda. I'd rather not touch every script class just to tidy the loader. Inside the lambdas I'll use `element` directly rather than reading it back through `script.Static` or `script.Draggable`.

One ordering detail changes. Today `setImage` runs right after the field is set, and the free-static or puzzle-piece wiring comes afterwards. In the helper the callback runs first, so that wiring happens before `setImage`. The list add still comes last. I expect `setImage` only needs the game object and the element, so this shouldn't matter, but I'll check that it doesn't read from those extra components.

The default cell is currently built with `new ElementCelda()` and `UtilitiesViewers.fill` on an `IDictionary` cast. I'll switch it to `read<ElementCelda>` so every element is read the same way. That requires `ElementCelda` to meet the `Element, new()` constraint. It also means casting the value to `Dictionary<object, object>` instead of `IDictionary`, which the element loops already assume the parser produces. If the cell default ever arrives as some other dictionary type, this cast would fail, so that needs a quick look.

The counter helpers (`initCounter`, `startCounter`, `pauseCounter`, `resumeCounter`) each call `counter()` once for the null check and again for the call. I'll store the result in a local so there is one lookup, and so the object that gets checked is the object that gets used. Alongside this, `ButtonScript.showButton` and `DraggableScript.showDraggableAtPosition` set the sprite again through `getSpriteCollectionData` on every show. That probably repeats what `setImage` already did at creation. Those methods should only set `SortingOrder`, position and visibility, so I'll trim them to that.

A test should load a page that contains every element kind. It should check that each list has one game object per entry, and that each script's field holds the element read for it. It should check that statics carrying `FreeStaticPrefabScript` get both `Static` and `Card`, and that draggables carrying `PuzzleDraggableScript` get `Prefab`, `Draggable` and `MainController`. Missing keys should leave their lists empty, and the default cell should still be populated. Finally, after showing a button or repositioning a draggable, it should still show the image it was given at load.